In the stream-reading constructor of TwoMatReinforcement, the version value read at the start is kept in a variable called `c`. That name says nothing about what the value is for. Rename it so that a reader can tell it is the version checked again once all fields are read.

The constructor calls ReadFile.CheckVersion with the stream, the type name and the VERSION constant 20160323. It stores the result in a local named `c`. Next it reads the two ReinforcingMat objects and the double fields for top and bottom cover. At the end it hands `c` to ReadFile.DoubleCheckVersion to confirm the trailing marker. The comment already calls this value the leading version that gets checked again, but the one-letter name hides that. Anyone reading the DoubleCheckVersion call has to scroll back to learn what `c` holds.

I'm renaming it to `version` and changing both uses. The name is local to the constructor, so nothing outside it is affected. Behaviour is unchanged: the same value flows into the same call, and the read order and the fields read stay as they are. The one thing to watch is that `version` does not shadow or clash with anything in scope. The constant is `VERSION` in upper case, so the two stay distinct. No new test is needed beyond the existing round-trip read of a saved TwoMatReinforcement.